The level select grid is off by one. Tile "2" reads its unlock flag and stars from saved slot 2 rather than slot 1. Clicking it also loads the wrong level. Saved progress should line up with the tile the player sees, so that clicking the unlocked tile "2" opens Level2.

Level uses its own levelID directly as the key into LevelsManager.GetStatus and GetProgress, and also passes it to MainMenu.Instance.LoadLevel. The grid labels count from one, and levels 1 and below are always unlocked. The saved data and the loader appear to be zero-based, so the tile labelled "2" probably reads slot 2 when the right slot is 1. The test currently seeds slot 2 and so hides the mismatch. I'm subtracting one at all three call sites in Level rather than renumbering the tiles. That keeps the labels and the "levelID > 1" always-open rule unchanged.

An edge case is that levelID 1 never reads a stored unlock flag, so it never maps to index 0 for the unlock flag. Callers of LoadLevel elsewhere still need a check for consistent indexing. The test should seed slot 1 as unlocked with 3 stars, then assert that tile "2" shows three filled stars, that tile "3" stays locked, and that clicking tile "2" ends in the Level2 scene.